The Pages tests do not yet show that a page's edit form reflects what was actually saved. After creating a page, its form is opened only in the same run, so it never shows whether a fresh start with the same stored data opens the page whole. After updating a page, nobody reopens it to check that the form shows the new values. The tests also still run a walkthrough variant that has nothing to do with pages. The tests should prove both cases, so that a page's form does not depend on values left in memory from the session that edited it.

Today `OpenPages` takes a `walkthrough` flag. When it is set, it starts inactive and taps Next, Next, Finish before going to More and Pages. When it is not, it starts active. Only the update test uses the walkthrough path, and nothing about pages depends on it. The walkthrough belongs in its own tests. Here it only adds steps that can break for reasons unrelated to pages. I'll change the parameter to `active`, default it to true, and pass it straight to `Start`. Most tests then just call `OpenPages()`.

The real gap is in what the create and update tests prove. The create test taps `pets` right after creating it, in the same process. So the form could be filled from statics or objects the creation left behind, and the test would still pass. I'll call `ResetStatics()` and then `OpenPages(active: false)` before tapping `pets`. That makes the form come from what was stored or downloaded, not from leftovers. Starting with `active: false` also covers the other start path into the app. Whether it uses cached rows or a fresh download is worth checking in `Start`. The field assertions on the form stay as they are, and the test name should say it is after a new start.

The update page now copies the saved values back into the first entry of `PageDataList`. That makes a reopened form look right in the same session even if nothing else refreshes it. I want to drop that copy and have the test catch it if reopening does not pick up the new data. After tapping Update, the update test should tap `demos` and check that the form shows `Demo Things`. The page probably has to be loaded fresh on open, or from the local SQLite store that the update already writes. Which source it uses needs a look in the page-opening code, but the test only cares about the outcome.

One edge case is the name change itself. After the update the list item is `demos`, not `demo_page`, so the tap must use the new name. That also shows the list and the form agree. The existing SQLite check on row 202 stays after the new tap and still checks the stored row. The other tests, the list test and the avatar upload, only switch to the default call and keep their assertions.

Other test classes are getting the same cleanup. They drop walkthrough starts and add restart-then-reopen checks for groups and profiles. This file should follow that pattern, so restarts go through `ResetStatics` plus a normal start.